The client currently learns that the SDK session is up only through a single start event, so it cannot tell apart "connected to the server" from "SDK login finished". I want the session setup to react to each of those two stages on its own, so connection and login can be handled and logged separately.

Right now, after `sdk.CreateSession(options)`, the client subscribes `SdkCallback.session_OnStartEvent` to `OnStartEvent`, next to the close, error and core event handlers. The SDK session probably now exposes the start of a session as two separate stages: `OnConnectEvent` and `OnSdkLoginEvent`. I'll subscribe a handler to each: `session_OnConnectEvent` and `session_OnSdkLoginEvent` on `SdkCallback`. I'm not keeping one combined handler, because connection and login may fail or finish at different times, and merging them hides which stage went wrong. The close, error and core subscriptions stay as they are.

I'm also adding a `using` for `Alnonex.Framework.Log` here and in the related callback file, probably so the new handlers can log each stage. The two `SdkCallback` methods need to exist with signatures matching the new delegate types. I still need to check whether anything else depends on the old start event. A test should confirm that both handlers fire in order on a normal login, and that a failure to connect never raises the login event.